On the explore map, the top menu's back button takes the player from an area back to the overview. It only works once. After using it, entering another area (or the same one again) leaves no back button, so the player is stuck in the area view with no obvious way out. The back button should appear in every area visit, however many times the player goes back and forth. It should stay hidden during the initial tutorial, where it is not meant to be offered.

Tapping back_btn hides the button as part of its tap handling, then OnOverview calls EnterArea with the OVERVIEW id and sets the top menu's mode switch to EXPLORE_MAP. Nothing in that overview path turns the button back on. I still need to confirm that entering an area never re-enables it either. If so, the second visit to an area shows no back button. The fix I want is in OnOverview: call SetActiveEx on the button, active unless TutorialManager reports the initial tutorial. The overview is where the button's hidden state is left behind, so restoring it there puts it in place for whichever area comes next. The tutorial check keeps the existing rule that the tutorial flow doesn't offer it. Re-enabling it on area entry would be the other option, but that path likely has more branches (tutorial steps, rescue flows) that I'd rather not touch.

For the test, the test scene setup currently builds the explore map with a topMenu that is not the TopMenu the test finds through Host. So the setup has to destroy that object and point map.topMenu at the real TopMenu, or the button the test taps and the button the scene toggles would be different objects.

The test should clear parties, go to the station, wait for explore_map, and take the first area cell. It then loops twice: tap the cell, wait until areaId matches the cell's area and the third stage cell's title is filled, assert the back button is active, tap it, and wait for areaId to return to OVERVIEW. The second pass is the one that would fail today.